The MLLP/HL7 envelope handling fails on two boundaries. A message that almost fills the maximum length can be written with no room left for the closing envelope bytes. A peer that closes the socket partway through a message leaves the server reading forever. Both should fail with a clear error instead.

When the request bytes are built, WriteHL7Message gets the buffer after the start envelope and a limit of maxLength minus _envelopStart.Length. The envelope end is then copied in at _envelopStart.Length + len. If the message uses its whole allowance, that copy runs past the buffer. Probably it throws an unclear exception from CopyTo instead of the "too long" refusal. The message limit should also subtract _envelopEnd.Length, so WriteHL7Message is what refuses an oversized message. A test should send the ADT sample with a maximum just above its length and expect ApplicationException.

On the read side, the loop keeps calling stream.Read while count < data.Length. A read of 0 means the peer has closed the connection, but count never advances, so the loop spins without end. I'll throw ApplicationException saying the connection closed before the message end arrived. Checking just after the read keeps it ahead of FindEnvelopEnd, which avoids searching an unchanged range. A test should close the client after sending a start envelope with no end and expect the exception rather than a hang.